Downloaded text sometimes comes back with garbage characters in place of accented or other non-ASCII letters. It happens when the response is long enough that a multi-byte UTF-8 character lands on the boundary between two reads. For example, 127 ASCII characters followed by "ü" does not round-trip. Both text download paths should return exactly the characters the server sent, whatever the response length. Callers depend on getting German and similar text back intact.

Both download routines read the response stream into a 128-byte buffer in a loop. Each chunk is turned into a string with a fresh call to Encoding.UTF8.GetString, and the result is appended to an HCStringBuilder. The existing comment even admits the problem. GetString treats every chunk as a complete byte sequence, so when a character's lead byte ends one chunk and its continuation byte starts the next, each half is decoded as invalid on its own. The text gets replacement characters instead of the real letter.

Because the decoding is stateless per call, I'm swapping it for a Decoder from UTF8.GetDecoder(). A Decoder carries any incomplete trailing bytes forward into the next GetChars call. I decode into a char array and build a string from the returned count. 128 bytes plus at most a few carried-over bytes can't produce more than 129 UTF-16 chars, so a 129-element array is enough. I could instead copy the whole stream into a MemoryStream and decode once at the end. Keeping the chunked loop and builder changes less. The loop still ends with a zero-length read, and passing zero bytes to the decoder adds nothing. One caveat: if the stream ends mid-character, the leftover bytes are dropped rather than shown as a replacement character. That's acceptable here.

The same loop appears twice, so both copies get the fix, and the comment needs rewriting to describe the new behaviour. The test should serve 127 'a' characters followed by "ü". That puts the two-byte character exactly across the 128-byte boundary. The test should assert that DownloadText returns that string unchanged, while the existing GET and POST assertions keep passing.